The node member that returns a node's first outgoing edge has an unreadable name, `aX3P`. Every caller that walks out-edges has to remember what it means, and the hierarchical layout's sequencing code uses it in several places: neighbor orderings, subtree-size and barycenter sums, crossing weights, and successor checks. The property should be used under a readable name, `FirstOutEdge`, in every layout module that walks children or successors. Behavior must stay exactly the same. This matters because these loops are hard to review and easy to misread as in-edge walks.

Right now the sequencing code reaches a node's outgoing edges through `node.aX3P`, then follows `edge.Next` until it hits null. The out-neighbor `NeighborOrdering` gets it as a lambda. So does its partner lambda, `node.aX3P.Target`. The downward branches of the size and position-sum helpers loop over it. The out crossing weight passes `node.aX3P.Index` to `crossingCounter.y7cH`. `FollowsSuccessor` uses `node.aX3P.Target.Index` to check the successor's layer index, but only after confirming `OutDegree == 1`. Nothing here is broken. The trouble is that the name says nothing, and next to the in-edge accessor `YX3r` the two directions are easy to mix up.

The fix is a pure rename at the call sites, to `FirstOutEdge`. I'm choosing the rename over a local helper or extension in this file because the accessor is shared by tree layout, the orthogonal shape flow solver, subtree-weight computation and series-parallel composition. A helper local to this file would leave everyone else with the unreadable name and add another layer of indirection. I'll leave `YX3r` and `lX39` alone for now. They are the in-edge and last-out-edge accessors, and renaming them in the same sweep would blur the scope. Tree layout chooses between `lX39` and the first out edge when `flipRoutingDirection` is set, and that choice has to stay the same.

Edge cases are about keeping semantics identical. A null first out edge must still end the loops immediately. The `OutCrossingWeight` path dereferences the edge after the degree check. In `FollowsSuccessor` that dereference only happens once `OutDegree == 1` has been checked, and short-circuit evaluation has to be preserved so a node with no out-edges never reaches it. The node property itself gets renamed at its declaration. After that, every remaining reference across the project has to be updated, or the build fails. A solution-wide search for `aX3P` will confirm nothing is left, including any reflection- or string-based access, which probably doesn't exist but needs a look.

Nothing new needs testing. Existing layout tests should pin down that results are unchanged: hierarchical layer sequences and crossing counts, tree routing order with and without flipped routing, and subtree sizes and weights should all match their current values exactly.